In the upgrade shop GUI, each of the four upgrade rows (weapon, armor, speed, death ray) decides whether to show a working purchase button using a local flag named bval, bval1, bval2 or bval3. These names say nothing about what they mean, so anyone reading or changing the shop has to trace each block to see that the flag means "this upgrade can be bought now". Please give the flags clear names that say which upgrade they gate. The shop must behave exactly as it does today: same costs, same level cap, same button states.

Each upgrade row in this GUI code follows the same pattern. It draws the bar background, the fill (24 pixels per level), and the frame. Then it declares a local boolean set to false, and sets it to true only when the player's credits are greater than or equal to that upgrade's cost and the current level is below 4. If the flag is true, it draws a button that takes the cost from cCredit and raises the level. The four flags are bval, bval1, bval2 and bval3, for weapon, armor, speed and death ray. The numeric suffix is the only thing that tells them apart, and it does not say which upgrade each one belongs to.

The problem is readability, not behavior. Someone reading the armor block sees bval1 and has to look back to learn that it means "armor is affordable and not maxed". Names like canBuyWeapon, canBuyArmor, canBuySpeed and canBuyDeathRay say this directly and match the existing comment about purchase eligibility above the weapon block. That makes each row self-explanatory.

I could go further. I could collapse the nested ifs into one boolean expression, replace the "greater than or equal" spelled as two comparisons, drop the "== true", or fold the four near-identical rows into a shared routine. I am deliberately not doing any of that here. The indentation around these ifs is misleading. The else binds to the inner level check, and the following "if (flag == true)" is a separate statement that always runs, even though it is indented as if it were nested. Restructuring that control flow is where a behavior change could slip in. A rename-only change carries no such risk, and a later cleanup can build on clearer names.

Even so, I want to be exact about what the current flow does, so I can confirm the rename keeps it. When credits fall short of the cost, neither assignment runs and the flag keeps its initial false. When credits are enough and the level is 4 or more, the else sets it to false. Only when both conditions hold does it become true. The edge cases are credits exactly equal to the cost, which is allowed through the "==" half of the condition, and level exactly 4, which is blocked. Because every reference to each flag is renamed together, with the declaration, both assignments and the check, the logic stays identical.

The variables are locals inside this GUI method, so no other file can refer to them. I still need to check that the four new names do not clash with any existing field or local in the same scope. A clash would either fail to compile or quietly shadow a field. I also need to make sure every occurrence of each old name is replaced, so that none still refers to a removed variable.

A test, or a manual check in the shop, should confirm that nothing changed. For each of the four upgrades, the purchase button should appear and work when credits equal the cost and the level is below 4. It should not appear when credits are one short or the level is already 4. A successful purchase should still deduct exactly that upgrade's cost. Checking all four rows matters because each has its own renamed flag.